The one-line address formatter in the org detail editor throws a NullReferenceException when an entry in the organisation's address list is null. Instead, a missing address entry should produce an empty string, just like an address whose fields are all empty, so the editor keeps working.

AdresaJedenRadek builds a single-line address from _OrgDetail.OrgAdresy[arrInd]. Its guard first reads Ulice, CisloEvidencni, CisloOrientacni, Obec and PSC on that element, and only after the || does it check whether the element itself is null. Because && binds tighter than || and evaluation runs left to right, a null element is dereferenced at Ulice before the null test is reached, so the check can never help. The fix is to test the element for null first and use short-circuit || to skip the field checks. I also wrap the field conjunction in parentheses so the precedence is plain to a reader.

The all-fields-null case still returns the empty adr, as it does today, and non-empty addresses fall through to the formatting below unchanged. This does not cover arrInd being out of range or OrgAdresy itself being null. Callers probably pass valid indices, but that still needs a look. A test should give a list with a null entry and expect "". It should also check that an entry with every field null returns "".